The HTML report built from the grid rows shows cell values exactly as typed, inserted straight into the markup. When a value contains characters such as <, > or &, the output is read as markup instead of text. Tags in a cell get rendered, ampersands turn into entities, and the layout or following fields can break or vanish. Every field from the grid, both the named columns and the numbered ones, should appear in the generated HTML as the literal text the user entered. The surrounding labels and table structure should stay as they are today.

Right now the method walks the grid rows and builds an HTML string in a StringBuilder. For each field it appends a fragment from AppCore.StringLookup.GetString (31718 before, 31756 after), then a label string plus Convert.ToString of a cell value. Five of those cells are found by a column name fetched from the lookup (keys 30358, 30378, 30396, 30410, 30430). The rest are read by index, from row.Cells[6] through row.Cells[24]. Cells 16 and 17 are written over several lines but follow the same pattern. In every case the cell text goes into the markup unchanged.

That is the cause. Whatever the user typed is treated as HTML by whatever renders this string. A value like "A < B" or "Smith & Sons", or anything that looks like a tag, changes the structure of the document instead of showing as text. The labels and wrapper fragments from the lookup are meant to be markup. The cell values are meant to be data, and nothing separates the two.

The fix belongs at the point where each cell value enters the string. I'll wrap each Convert.ToString result in WebUtility.HtmlEncode and add the System.Net using. I'm deliberately not encoding the whole finished string, because that would also escape the wrapper fragments and labels and wreck the table. I'm also not cleaning values when they are entered into the grid, because the grid and any other consumers should keep the raw text. I prefer WebUtility over HttpUtility because it lives in System.Net and does not pull a System.Web reference into a WinForms project. Encoding after Convert.ToString also means any number or date formatting the conversion produces is unchanged; only the characters that matter to HTML are escaped.

Edge cases: an empty cell gives Convert.ToString a null Value, which yields an empty string, and encoding that is harmless. Quotes get escaped too, which matters only if any of these values ever lands inside an attribute. Here they appear to sit in element content, but the wrapper fragments are lookup strings, so I can't be fully sure. Depending on the runtime, WebUtility.HtmlEncode may turn some non-ASCII characters into numeric entities. Those still display correctly, though the raw HTML text will look different if anyone compares it by eye.

This has to be applied to all twenty-four value appends without missing one, including the two multi-line ones. Otherwise a single field would still behave the old way. The label strings from the lookup stay untouched. If this HTML is built anywhere else, or if the same cell values are written into other documents by other code, those places probably need the same treatment and still need a look. The same goes for whatever consumes the string, such as a browser control or a saved file, to confirm it expects escaped content.

A test should fill a row with values containing <, >, & and a quote, in both a named column and an indexed one. It should then check that the generated string holds the escaped forms and that the rendered output shows the literal characters. It should also check that plain alphanumeric values and empty cells come out exactly as before, and that the label and wrapper fragments appear unescaped.